The payment-method type enum is referred to by different names across the projects: short codes like KPS and K here, Utalas in the invoice query, accented names in the NAV export. They need one consistent, accent-free naming so every place means the same cash, transfer and card values.

In this manager, once a payment method is found, the bizfej gets its name and type. kpsFizetesiMod is set when the type is KPS, which probably drives cash rounding. Any type other than K has kiegyenlitve set to fizetendo, so only transfer invoices stay open. The comment only says "other than K", which hides that K means transfer. I keep the logic exactly as it is. Cash sets the flag. Everything except transfer, bank card included, counts as settled at once. Only the member names change, to Keszpenzes and Atutalasos, and the comment now says it is the transfer type.

The other users of the enum have to move to the same names. That means the NAV export switch and the open-transfer-invoice query. The query can then compare fizetesimod_tipus with the enum directly instead of through an int cast, which probably means t_bizfej's column becomes enum-typed too. That still needs a check. Tests should pin three cases. A cash method sets kpsFizetesiMod and settles the invoice. A transfer method leaves kiegyenlitve alone. A card method settles without the cash flag.